When the generic camera has no image, it answers with a text page such as "text/html", not a JPEG. The image fetch only spots this if the content type is exactly "text/", so real "no image" answers fall through to JPEG decoding and fail confusingly. Fetched frames also cannot be shown by the view when they are made on the timer thread. Any text content type should be recognized as "no image", and returned frames should be displayable from any thread.

Today the text check uses String.Equals against "text/" with OrdinalIgnoreCase. A camera that sends "text/html" or "text/plain" therefore skips the text branch and goes on to the JPEG decoder. I will switch to StartsWith("text/") with the same ignore-case comparison, so every text type takes the existing text path. The response itself is never disposed. I will wrap the rest of the method in a using on resp so it is closed on every exit, including the thrown GenericResponseException paths. One thing still to check is that ContentType can be null; StartsWith would then throw where Equals did not.

The decoder is currently built with BitmapCacheOption.None. That reads the stream lazily, which breaks once the response is closed. The frame is also tied to the thread that made it, and here that is the timer thread. Using OnLoad decodes the whole image at once. Freezing Frames[0] then makes it usable from the UI thread, and that frozen frame goes into GenericImage. Tests should cover three things: a "text/html" answer takes the text path, a frame fetched on a worker thread can be read from another thread, and the response is disposed.